The chat dialog list shows user bubbles that just say "empty" when a message has no text, and date separators can get the placeholder text "empty". The list should skip empty user messages, leave date separators alone, and still recognise the true last history item for the pending "select" prompt.

While building the list, any item with empty text and no system_dialog_data gets the text "empty". Date separators, which probably carry no text, fall into that too, so I exclude them with !data.is_date_separator. In the user-item branch (not a date separator), an "empty" item still gets a bubble through Lib.AddObject. I want to skip it with a continue before anything is instantiated. The placeholder stays for the other branch, whose system-dialog handling I don't want to disturb.

The last-item check compares tick with items.Count - 1. If tick is advanced at the end of the loop body, which I still need to check, an early continue would skip it and throw that check off. Comparing data by reference with the last element of current_process_history.items doesn't depend on any counter. It is also steadier now that ChatModel appends live messages after the loaded history. Tests should cover three things: an empty user message makes no bubble, a date separator keeps its empty text, and the "Нет ответа" select on the final item still reaches the system-dialog branch.